The tile cache misbehaves in several ways. A page that is not an exact multiple of the tile size gets too few tiles; with 20000-byte pages on 8192-byte tiles it gets 2 when it needs 3. Recycled tiles are grouped loosely, so a request can get back a tile of the wrong size. The most-recently-used chain loses track of its head. Memory use is never counted, so the memory limit never causes eviction, and the eviction pass miscounts. I want pages always to fit their tiles, recycling to return exact sizes, and the memory limit to work.

Start with sizing. TileMulti returns pageSize / tileSize with integer division whenever the page is bigger than a tile, and that drops the remainder. Its own summary says a 20000-byte page on 8192-byte tiles spans 2 tiles, but 2 × 8192 is only 16384 bytes. The fix is to round up with (pageSize + tileSize - 1) / tileSize, which gives 3. Pages that are an exact multiple, or no bigger than one tile, come out the same as before.

The free pool has a similar problem. GetUnusedTile and ReturnTile both find a queue index by counting the bit length of multi, so multi 2 and 3 share one queue, and 4 to 7 share another. A multi-3 request can dequeue a multi-2 tile, which is too small, and a multi-2 request can get a larger tile than it asked for. Now that rounding up produces odd multis like 3, this would happen often. Bucketing by power of two only works if a tile can serve any size in its bucket, and these tiles cannot. So I give each multi its own queue at index multi - 1. The array still has 32 slots, so this covers multi 1 through 32. A larger multi would run past the array; that probably needs a bound check or a limit on page size, and I will look at where pages are sized. The constructor comment needs updating to describe the new indexing.

The most-recently-used chain is broken in two places. When a tile goes to the front, the code sets lastUsedTile.prior and tile.next but never moves lastUsedTile to the new tile, so the head goes stale. Also, every place that removes a tile calls tile.Unchain() directly. If that tile is the current head, lastUsedTile keeps pointing at a tile that has left the chain. I am adding a small Unchain helper on the cache that moves lastUsedTile to tile.next before unchaining. Every removal should go through it: the two flush/clear passes, the eviction pass, and the per-storage removal near the end of the file. Unchain on Tile itself probably stays as it is, but I still need to check what it does with the tile's own links.

The eviction loop walks backward through prior. It currently calls Reset and ReturnTile and only then reads tile.prior and unchains. That reads a link after the tile has already gone back to the free pool, and Reset may well clear it. So I will save prior first, unchain, then reset and return the tile. The loop also does count++ after each eviction, and a comment even points this out. An eviction should lower the count, so it becomes count--. I still need to check how count is set up before the loop and how the loop ends, to confirm this stops it at the right time.

Memory accounting is the last gap. GetUnusedTile only calls Shrink when the queue is empty and memorySize >= memoryLimit. But nothing in the allocation path ever increases memorySize, so the limit never triggers. Each new Tile should add multi × tileSize, with a cast to long so the multiplication cannot overflow int. Tiles sent back through ReturnTile stay allocated in the free queues, so leaving memorySize unchanged when they are recycled matches what is actually held. I will look at whether anything else lowers memorySize.

Tests should pin down the following:
- TileMulti gives 3 for 20000 on 8192, 2 for exactly 16384, and 1 for a page no bigger than a tile.
- A returned multi-2 tile is never handed out for a multi-3 request.
- After several touches and removals, including removing the head, walking from lastUsedTile visits only tiles that are still cached, in most-recent-first order.
- With a small memoryLimit, going over it evicts unlocked, unmodified tiles.
- Eviction never removes a locked or modified tile.